The "Get more!" dialog in WantToBuyMore works, but its layout and drawing code are hard to follow. In Start, the scale factors for the yes/no buttons and for the header sit in locals called num and num2. In OnGUI, the word for the missing resource is held in a variable called empty, even though it is later set to Gold or Diamonds. The skin check also goes through a bool cast that looks odd. Please make this code readable without changing how the dialog looks or behaves.

Start builds four rectangles against the 1024×768 reference layout. The yes and no buttons share one scale factor, 0.7, and the header uses a separate one, 0.8. Both factors live in locals named num and num2, so a reader cannot tell which value sizes which element without tracing every Rect constructor. OnGUI has a similar problem. It declares a string called empty, initialises it to string.Empty, then sets it to "#1Gold#!" or "#2Diamonds#!" depending on resourceType and splices it into the "You don't have enough …" sentence. The name describes only the starting value, not what the variable holds.

My plan is to rename, not restructure. num becomes buttonScale and num2 becomes headerScale, and both stay local to Start at the same points. I thought about pulling them out as serialized fields or constants, but that changes the component's inspector surface and suggests they are meant to be tuned, which is not the goal here. empty becomes resourceName. The resourceType branches stay exactly as they are: Currency gives Gold, Premium gives Diamonds, and any other value leaves the string blank. I am not adding a fallback for other types, because that would change behaviour. I also leave the comment about the # markers in place.

For the skin check, I replace the (bool)skin cast with a plain if (skin). On a UnityEngine.Object the implicit bool conversion is the same operator the cast calls, so a destroyed or unassigned skin still fails the test just as before. The GUI.matrix setup, the label styles "BuyMenuContentHeader" and "TutorialText", and the button handling further down stay untouched.

Nothing else in the project should need to change, since these are locals and the class's public shape is the same. A test, if one exists, should pin the rectangles Start computes for given yes, no and header textures and a given width and height, and those values must be identical before and after. It should also pin the composed message text for Currency, for Premium, and for a type that is neither.